The ARM client proxy has two small cleanliness problems. GetStopSummary crams the web-service lookup and the call onto one line. The trip-by-stop method builds an XmlDocument that is never used. Tidy both so the code reads clearly, without changing behaviour.

In GetStopSummary, the line that gets the ArmWS2 instance through GetArmWs also calls webSvc.GetStopSummary(EZStopId) and stores the byte array, all on one line. That hides a step when reading or stepping through in a debugger. I'll split it into two statements. The order stays the same: get the service, fetch the bytes, then BinaryDeserialize them as ArmStopSummary.

In the method that calls webSvc.GetTripByStopId(StopDetailInstanceId), an XmlDocument named xml is created inside the try block. The rest of the method works on the byte array and converts it to an object, so that variable looks unused. I'll drop it. I still need to check the rest of that method to be sure xml is never referenced. If it isn't, the System.Xml using may now be unneeded, which I should also confirm. Neither edit changes behaviour, so the existing tests should pass unchanged. Any test only needs to confirm that both methods still deserialize the web-service bytes into the right types.